Several routines in this form are hard to read and maintain. In the dew-point calculation, the relative humidity from the humidity control sits in a variable whose name says nothing about what it holds. The panel-slide loop uses numbered placeholder names for its step, target and current position. The performance image is also passed through a conversion helper on its way into the swap image, which does not seem needed. The goal is code that says what it does, with dew point, performance image and panel slide all behaving exactly as they do now.

In `_computedewpoint` the temperature goes into `var_ds1`, converted from Fahrenheit when `_chkfht` is checked. `var_dpl` is set to 10 raised to 0.66077 + 7.5·T/(237.3 + T). It is then scaled by `var_mu` / 100, and `var_mu` is just `_numrh.Value` as a string. So `var_mu` is the relative humidity, and naming it `var_rh` matches `_numrh` and makes the vapour-pressure step readable. This is a pure rename. Every read and write moves together, and the empty-string-means-zero handling stays as it is.

In `_calculatevalues` the swap image gets `Other.GetBitmapFromString(new Bitmap(_frmperf.MyBitmap))`. The helper's name suggests it loads a bitmap from a path. Given a `Bitmap`, it most likely hands it back unchanged, so the fresh copy should be assigned directly. I still need to check the overload that takes a `Bitmap` before dropping it. If it re-encodes, resizes or does anything more than return its argument, assigning the copy directly would change the image. The same wrapping is being removed where `_imgswap`'s bitmap is drawn back onto `_frmperf`, so both ends should agree. Taking a new `Bitmap` copy still matters, because `_imgswap` must not share the form's live bitmap.

The panel-slide loop reads `var_inc` (set to "-10" in one branch), `var_ctrpos` and `_panbino.Left` into `_whileop1`, `_whileop2` and `_whileop3`. It moves while the position has not passed the target in the direction of the step: `<=` when the step is positive and `>=` otherwise. I will call these `step`, `target` and `position`. I considered dropping the string `var_lch` and working on the double alone. But `var_lch` is what actually sets `_panbino.Left`, and it is rebuilt from `position` after each step. Changing that is more than a rename, so I keep the structure and the `Application.DoEvents()` call that lets each step repaint. The start value still comes from `_panbino.Left`, and empty `var_inc` or `var_ctrpos` still parse as 0.

Other parts of the project are getting the same kind of cleanup: placeholder names get meaningful ones, numeric literals stop going through `int.Parse`, and loop counters stop shadowing themselves through strings. This form should read in the same style. Tests should pin the outward behaviour. The dew point for a fixed temperature and humidity should match in both Celsius and Fahrenheit mode. `_imgswap.MyBitmap` should be a separate object from `_frmperf.MyBitmap` with the same size and pixels. The slide should leave `_panbino` at the same final `Left` for both a positive and a negative step.